The dialog's child elements have generic names: "Title", "Message", "Error", "Input" and "Link". Other parts of the scene can use the same names, so any lookup by name, whether from tests, scripts or the scene hierarchy, may find a different object than the dialog's own label or input field. The dialog's title, message, error label, input field and hyperlink should each have a name that identifies them as part of the dialog: "Dialog Title", "Dialog Message", "Dialog Error", "DialogInput" and "Dialog Link". Lookups should then always resolve to the dialog. The existing dialog behaviour must not change.

The dialog tests find pieces of the UI by name through helpers such as Text, Find, Click and Shown. The exit prompt reads "Title" and "Message". The rename-notecard dialog reads "Title", "Link" and the InputField on "Input", and it reads the validation text from "Error". The newsletter flow also types into "Input" and checks "Error". None of these names is tied to the dialog. The "Tip", "Next" and "Panel" objects share the same scene, and any other panel that has its own title or input would make the name lookup ambiguous. Which object comes back then depends on hierarchy order, not on what the test means.

The cause is that the dialog's element names are bare, generic words. I want to rename the dialog's own text and input objects so they carry the dialog prefix: "Dialog Title", "Dialog Message", "Dialog Error", "Dialog Link" and "DialogInput". "DialogInput" is written without a space. I'll keep that exact spelling, because scene code and tests have to agree on it. I could instead make the helpers search under the "Dialog" root, but that only fixes the tests. Other code that looks objects up by global name would still be ambiguous. Renaming at the source fixes both.

I am leaving the container rows alone: "Error Row", "Input Row" and "Link Row" keep their names, and the test still checks that they are hidden. The button names "button 0", "button 1" and "button 2" stay as they are, along with the nested "button 0/Text" path and the "Placeholder" child of the input. Those are either already specific or sit under a uniquely named parent. The "Dialog" root itself keeps its name, since Shown("Dialog") is still the visibility check.

The teardown in Dispose asserts that no log line starts with "Exception" or "Error". Once the error label is renamed, that prefix check has to follow the new name and look for "Dialog Error". I still need to check how Host.log builds its lines, to be sure what a line starting with that name means. I also need to make sure that dropping the plain "Error" prefix does not hide a real error message that other code logs. If Host writes genuine errors with a bare "Error" prefix, I should keep that prefix in the check as well rather than replace it.

Other code has to follow the rename. DialogManager, or whatever builds or binds the dialog, probably finds these children by name or holds serialized references. AddErrorToDialog has to write into the renamed error label, and the localization of title, message and link text has to reach the renamed objects. The newsletter sign-up flow also reads its email from the dialog input. Any prefab or scene asset that defines these names needs the same update, and I need to search the project for remaining string lookups of the old names.

The tests should pin down that every read goes through the new names and still sees the same content. That means "Exit" and "Do you want to quit?" in the title and message, "Rename notecard" and "Delete" in the title and link, "Heart" and then "Lungs" in the input, and the "Please enter a valid email address." error. Reconfiguring with a one-button dialog should still show "t" in the title and hide the error, input and link rows. Clicking "Dialog Link" should still record the ("Delete", "Heart") result without closing the dialog.